When an order is completed, the pay added to the player's money and the pay counted toward the money-earning achievement are each worked out separately from the plate contents. They should always be one and the same amount, so that achievement progress never drifts from what the player is actually paid.

Right now CompleteMenu adds DoneArray.Count * 3 to TotalMoney and then calls EndMenuAchi. EndMenuAchi recomputes its own pay with the same formula and uses it for the money-progress achievements under the "a2_6" ladder. Today both give the same number, because EndMenuAchi runs before the menu and plate are sent away. But the formula lives in two places. If anyone changes the pay rule (a bonus, a different rate) or touches DoneArray before the achievement call, the two amounts silently diverge.

I'll compute pay once in CompleteMenu, credit it, and pass it to EndMenuAchi as a parameter, so the achievement ladder reads exactly what was credited. I'm not keeping it as a field, since it only matters for this one call. Keeping the computation inside EndMenuAchi would keep the duplication. I should check whether anything else calls EndMenuAchi and would need the argument. A test should check that completing an order with N pieces raises both TotalMoney and the money-achievement progress by N * 3.